The project carries many `using` directives that point at namespaces which no longer exist or are no longer referenced. Constants in particular are imported under several stale names. This produces build errors and warnings and hides real dependencies. The imports should reflect only what each file actually uses.

In this file, `ByMeLib.Parsers` is imported but nothing here appears to need it. Inside the platform-conditional block, the Windows branch pulls in `Windows.Networking.Connectivity`, and the iOS and Mac branches pull in `Foundation`, even though the file probably no longer touches any of those types. I am dropping them and keeping the `#if` skeleton intact, so the structure stays in place if a platform import is needed again. Deleting the whole block is the other option, but it is riskier and gains nothing.

Across the project, the constants are consolidated under `ByMeLib.Constants` and reached through `using static` or a `Constants` alias. `Comm.Model.Gateway` gets the same treatment in several places. Other dead imports go at the same time.

The edge case is conditional compilation. A directive that looks unused on one target may be needed on another. Every platform build (Windows, iOS, Android, Mac) still needs to be checked. The real test is a clean build on each target with no missing-type errors.